Callers of the network client's query methods have to spell out every argument, even ones that mean nothing for the request. Examples are the unit, channel and test ID and the parent object in SendGetVersionInfo, SendGetZwjSnEx, SendGetXwjSn and SendGetZwjIP, which most callers fill with zeros and null. This makes call sites noisy and error-prone. These methods should accept just the device type and ID where the rest are unneeded, and still behave exactly as they do when those zeros and nulls are passed explicitly.

Today SendGetVersionInfo takes a device type, device ID, unit, channel, test ID and parent object, all required. SendGetZwjSnEx and SendGetXwjSn are the same apart from int IDs. SendGetZwjIP requires the parent object. The version query only uses nTestID to pick sub-board info (the doc mentions values for the middle and lower machines). The serial-number queries drop the request entirely for M_8E and later types. So for many callers the trailing arguments are filler, and those call sites repeat 0, 0, 0, null.

I'll give the trailing parameters default values of 0 and null. Those are the values callers already pass by hand, so explicit callers keep the same behaviour. Adding overloads would be the other obvious route, but it would double every method and risk ambiguous calls. Default parameters keep one body per method. Related methods elsewhere get the same treatment: LookForAuxChl, SendGetXwjVer, SendNextCmd and SendGetChlView. The catch is that optional parameters are baked in at the call site when it compiles. Any assembly compiled against these methods has to be rebuilt to use the shorter form. A positional call that already passes every argument is unaffected.

For edge cases, nTestID defaulting to 0 must keep the no-sub-board path in SendGetVersionInfo. A null objParent must be something the command objects and the reply routing already handle. That probably holds, since callers pass null now, but it deserves a look. A test should check that a short call and a call with explicit zeros and null give the same command, and that an M_8E-or-later device still takes the Plus path or drops the request.